This form carries a lot of leftover noise that makes it harder to read and raises compiler warnings. There are locals that are assigned but never read, a caught exception whose message is stored and then ignored, single-space strings built the long way, a redundant conditional that returns true or false, and needless parentheses around simple assignments. I want this cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same tab captions, messages, grid formatting, spread actions and error handling as today.

This is a behaviour-preserving tidy-up of one form, so my main job is to be sure each simplification is truly equivalent. In the context-menu handler the code declares three enum locals, enuOrdenacao, enuExportacao and enuAccoes. Each is assigned and then immediately passed on to objSpread.SentidoOrdenacao, objSpread.TipoExportacao or Geral.g_Plataforma.Spread.ExecutaAccao. Nothing else reads them, so I can pass the enum members straight through and drop the declarations. In the two sort cases the action is already passed as a literal spActOrder, so there only the order local needs to go.

In several places a single space is built with new string(' ', 1). That is exactly " ", and swapping it changes neither the tab captions in FormataTabs nor the messages built from DaResString 16499, 16503 and 16511. In FormataGrelha, blnEnconde uses a ternary of the form "comparison ? true : false", which equals the comparison itself. The parentheses in i = (spr.DataRowCnt) and in the MaxRows assignments in LimpaGrelhas are purely cosmetic. Removing them also keeps the 0-then-50 ordering of the MaxRows sets as it is.

ExecutaCorrecao is the spot where I have to be careful. It declares strErro and intLocErro. intLocErro is never used in the lines I change. strErro only receives ex.Message inside the catch block. Before removing strErro I still need to check the rest of that catch block and the method body for any later read of strErro. If something does read it, say a message shown to the user, then it has to stay and so does the exception variable. If nothing reads it, the catch can become catch (Exception) without a variable. The rollback through Geral.g_Motor.DesfazTransaccao when lgcTrans is set, and whatever follows it, stay untouched. I'm keeping the catch typed on Exception rather than turning it into a bare catch.

StdAplMostraErro copies sDetalhe into strdestalhe and then only reads the copy. Using the parameter directly behaves the same, since string is immutable and the copy is never reassigned. The Strings.Len check and the branch into MostraErro with the detail keep their current behaviour.

I'm limiting myself to removals and inlining. I'm not touching the localisation calls, the casts on the dialog constants, or the default parameter of StdAplMostraErro. Rewriting those could change the call shape, and they aren't part of the noise. Nothing outside this form should be affected, because every change stays within a method body and no signature changes.

For verification there is little to unit-test in WinForms code like this. What I'd pin down, if I add anything, is the behaviour of the context-menu actions. Ascending and descending must set the correct SentidoOrdenacao before spActOrder. HTML, MSWord and MSExcel must set spExpHTML, spExpRTF and spExpXLS respectively before spActExport. Send and find must trigger spActPrint and spActFind. Beyond that, the build should come out free of the unused-variable warnings. A manual check that the error and warning tabs show a leading space before their counts confirms the captions haven't changed.